Generating a DOType for a CDC that the template standard does not define crashes with a null reference whenever there is no base data object to copy a description from. Generation should still produce the DOType in that case, just without a description.

When no entry in Program._TemplateStadard.DOType matches the requested cdc, the method builds a fresh DOType from doId, cdc, srcLeaves and parentLeafName, taking the description from baseDO.desc. The caller can probably pass a null baseDO, for example when the data object has no counterpart in the standard. In that case, dereferencing desc throws and aborts SCL generation, even though the description is only cosmetic.

I'll guard only that argument: pass baseDO.desc when baseDO exists and null otherwise, so the DOType constructor gets a missing description instead of an exception. Returning early or throwing a clearer error would still lose the type, which is worse. The branch that finds a matching template stays as it is and uses BaseDoType.desc. I still need to check that the DOType constructor and whatever serializes desc cope with null. A test should call this path with an unknown cdc and a null baseDO, and expect a DOType with a null description rather than an exception.